The setup base class stores its uncaught exception handler in a field called `exch`, and both setter methods use `exch` as their parameter name. The interface that declares those setters uses the same abbreviation, and its doc comment reads "the exch to set", which tells a reader nothing. Callers who see parameter names or generated documentation have to guess what "exch" means. The handler field, the setter parameters and the interface docs should use a descriptive name that says what the value is. Behaviour should stay exactly as it is now.

Today `OptimizationSetupBase` keeps a private `exch` field. Both constructors set it to a fresh `JOptUncaughtExceptionHandler`, so `getUncaughtExceptionHandler` never returns null until a setter replaces the value. `setSlaveUncaughtExceptionHandler` wraps its argument in a new `JOptUncaughtExceptionHandler`. The obsolete `setUncaughtExceptionHandler` assigns its argument directly and accepts null. Both setters name their parameter `exch` as well, so the bodies need `this.exch = exch`. The abbreviation is opaque, and with the same name on field and parameter, a dropped `this.` would quietly assign the parameter to itself.

I'll rename everything to `uncaughtExceptionHandler`, which matches the getter and setter names. I'm keeping the same name for field and parameter, with `this.` qualification, rather than giving the parameter a different name such as `handler`. That keeps the interface's parameter docs aligned with the method names. The interface declarations of both setters need the new parameter name too, and the `param` doc tag on `setUncaughtExceptionHandler` should now say "the uncaughtExceptionHandler to set".

Renaming a private field is local to the class. The parameter rename can still matter to C# callers who pass the argument by name (`exch:`), so I'll search for named-argument uses and for overrides of these virtual methods. Overrides may keep their old parameter names, but the names will then be out of step with the base. No behaviour should change. A test should pin down three things: the default handler is non-null after construction, the slave setter still wraps rather than stores the given handler, and the obsolete setter stores its argument unchanged, including null.